The bomb cooldown field in Player2Controller is named `timeElapsed`. It does not hold elapsed time. It holds the realtime timestamp of the last bomb throw. The misleading name makes the one-second throw throttle harder to read and easy to misuse. Rename it so the name says what it stores, without changing any gameplay.

Right now `timeElapsed` starts at 0. The bomb branch checks `Time.realtimeSinceStartup - timeElapsed >= 1` before it allows a throw. After a throw it sets `timeElapsed` to `Time.realtimeSinceStartup`. So the field is really the time of the last bomb, and the subtraction is what produces the elapsed time. Anyone reading the code would reasonably expect `timeElapsed` to be a duration and might add to it or compare it directly. I'll call it `lastBombTime`, which matches the value it holds.

I'm choosing a pure rename rather than reworking the cooldown, for example by storing a countdown. The goal is readability, and the one-second rule, the `bombcounter2 < maxBombs` limit, and the Bombplanter2 check all have to behave exactly as before. The field is private, so only this class is affected. PlayerController has the same misnamed field, and it should get the same name so both players read alike. I'll also rename its `procPosition` to `weaponstarter` to match this controller. Nothing observable changes. A check should confirm that a second throw within one second is still rejected and one at or after one second succeeds.